The cupboard catalogue page inside the cupboard editor has a "define your own" button and clickable cupboard entries, but clicking them does nothing today. The button should take the user into the cupboard designer. Picking an entry should fetch that cupboard and place it on the current floor at the point the view is looking at, as a step the user can undo. Without this, the catalogue is only for browsing, and nothing can be added from it.

The web view for the cupboard page currently only answers the group-info update by sending the download schedule. It has no handlers for the page's self-define button or its item clicks, so those calls from the page go nowhere. The self-define button is simple: I have StateMgr switch asynchronously to Game.States.NewCupboardEditState. For item clicks I want the same behaviour the goods page gives furniture. That page is being reworked so its camera-centre raycast becomes a static GetDropPoint(floor), which falls back to the floor's bound centre when the view doesn't hit the floor plane. Its resource fetching is exposed as GoodsWebView.FetchResource, so I can reuse both rather than copy the raycast.

I can't just call GoodsWebView.PlaceGoods, even though it is now static, for three reasons. It spawns a Furniture, it uses the AMT_3D action manager, and it refreshes Edit3DView's undo/redo buttons. A cupboard has to be a CupboardItem, tracked under AMT_Cupboard, and it has to refresh CupboardEditView. So I write a parallel Begin/Spawn/End sequence. If Spawn returns null, the action is ended with true and no callback, matching the furniture path, so a failed spawn leaves no entry on the undo stack. The imports for the house, game, state, UI and Unity namespaces come in with this. A test should click an item and check three things: a CupboardItem appears at the drop point, one undo removes it, and the cupboard view's undo/redo state updates. It should also check that a failed spawn records nothing.